When "ps" is missing from a filter request, the page size ends up as zero, so no filtered rows come back and the default table shows. And with no project selected in session, data for a fixed, unrelated project number is listed. Filtering should page like the list request, and no project should mean no data.

In ProcessFilterRequest, iPageSize starts at 0 and keeps that value when the "ps" parameter is absent. The comment above it says BuildHTML then divides by zero, returns empty, and the default table appears, so the filter silently does nothing. The comment also says the list request's default differs. I'll start iPageSize at 10 here too and reword the comment. I'd rather match that value than guard the division inside BuildHTML, because the caller's default is what differs between the two paths. A "ps" that is present but explicitly 0 probably still reaches the same division, and that needs a look.

Further down, an empty strProjectNumber is replaced with the hard-coded "006001000", so a session with no selected_project lists another project's records. Returning null there is the honest answer, but every caller of that method must tolerate a null result, and I still need to check them. Tests should pin down two things: a filter request without "ps" returns paged rows, and a session with no project yields null instead of data.